The pause menu's text setup, like several other scripts, is cluttered with redundant explicit casts when it picks the localized string for the current language. We want this noise gone so the code is easier to read and stops raising redundant-cast warnings. The texts and colours the pause menu displays must stay exactly as they are.

SetTextsLanguange fills the dialog, continue, new game and quit labels by indexing StringsHandler.makeAPause_list, bt_continue_list, bt_newGame_list and bt_quit_list with LanguagesDetector.languageToUse. Every index is wrapped in an (int) cast. That cast probably does nothing because languageToUse is probably already an int. Before I drop it I still need to check its declared type. If it turned out to be an enum, removing the cast would stop these indexers from compiling. The colour assignments, which use indexColor, stay unchanged.

I'm only removing the casts, not adding a helper that returns the localized string. The same indexing pattern appears in the lose-screen controller and probably in other scripts. A helper would be a larger refactor than this tidy-up needs, and the lose-screen controller gets the same cast removals in this cleanup pass. There is no runtime behaviour to test. The check that matters is that the project still compiles and the pause menu shows the same localized strings in each supported language.